The custom control's border painting creates a new Pen on every paint and never disposes it. Repeated repaints leak GDI handles, and that can eventually break drawing in a long-running app. The border should look exactly as it does today, without the leak.

Right now OnPaint draws the border by passing a fresh Pen(BorderColor, BorderSize) straight into DrawRectangle. It does this in both branches: BorderSize equal to 1 draws at (0,0), and wider borders are inset by BorderSize / 2. Neither Pen is disposed. Paint runs often, and each call holds a GDI object until the finalizer gets to it. This is the same kind of unreleased-resource problem that the web request and download helpers have, and those are moving to using blocks as well.

I'll create a single pen in a using block and keep both branches inside it. The early return in the one-pixel branch still disposes the pen, so I don't need to restructure the return. I'm not caching a pen as a field, because that would mean invalidating it whenever BorderColor or BorderSize changes. The geometry stays as it is: the same coordinates and the same Width - BorderSize by Height - BorderSize size. A test should check that the rendered border pixels are the same for sizes 1 and 4, and that the GDI handle count stays flat across many repaints.